Tests that touch Facebook log-in leave the static Facebook access token set, so every test has to remember to clear it, both up front in the find-friends setup and again at the end of the Facebook linking test. If one forgets, the next test starts already logged in to Facebook and behaves differently. The Facebook log-in should instead end with the device, so each test starts logged out without per-test cleanup.

Today `OnFindFriends` nulls `Xamarin.Facebook.AccessToken.CurrentAccessToken` before invoking `before`. The test that links Twitter and Facebook also nulls it at its end. The comment on `OnFindFriends` explains why it is needed: the find friends screen's tabs load contacts and Facebook data on their own thread, so a token left over from one test can reach a later one. The token is process-wide static state, as are `Ditty.DataAccess.Instance` and the contacts given through `Android.Device.StandInDevice`, rather than hanging off the `AppOnDevice` instance. That is why resetting it is each test's job, and it is easy to miss in a new test.

I'd move the reset into `AppOnDevice.Dispose`, next to stopping the server and deleting the data folder. Then the Facebook log-in lives and dies with the device, and the next device starts logged out. With that in place, the manual resets in this file can go. The comment on `OnFindFriends` then only needs to say that the device has no contacts or Facebook log-in unless `before` gives them. This relies on every test disposing its device, probably through `using`, which still needs a check across the other test files. The reset should come after `Server.Dispose`. A test should check that a device created after one that logged into Facebook starts with no access token.